Inside a zip archive, a folder that carries extra attributes, for example one Windows stored as hidden, is not recognised as a folder in the file list. It gets the wrong name, extension and icon, and may not browse correctly. Any entry with the directory attribute set should be treated as a folder, whatever other attributes it has.

The listing code in MainForm tests for folders with an equality check, `Attributes == FileAttributes.Directory`. It does this in three places: the guard on `folder.Data()`, the branch that sets name and extension, and the branch that writes the directory label subitem. An entry whose attributes are Directory combined with Hidden, or with anything else, fails every one of these checks. It is then handled like a file, taking an extension from `Path` and a file label. Once the archive-tree builder in FileUtils keeps the entry's own attributes and ORs in Directory, this will happen to every folder that has extra bits. The fix is to test the flag with a bitwise AND, `(Attributes & Directory) > 0`, at all three sites. That way the other bits no longer matter.

`HasFlag` would also work, but masking is cheap and keeps the style of the surrounding code. The icon-selection code between these sites probably needs a look to make sure it picks the hidden-folder icon. The archive test should build a zip whose "sub/" entry has external attributes 0x12. It should then check that "sub" still sorts as a folder and shows `HiddenFolderIconIndex`.